Some 3D equipment images load the wrong merged texture. Each merged file packs four images, but images whose number is a multiple of four (4, 8, …) resolve to the next file. Every image should load from the file that actually contains it.

In CharItemManager, the number after the last underscore in strImgName is parsed into nOriginIndex. It is then swapped for a four-digit merged file number computed as nOriginIndex/4+1, and that texture goes onto skinrenderer[3]. The offset comment (1..8 mapped to four quadrant offsets) shows the suffix is 1-based with four images per sheet. Integer division on a 1-based index is off by one at every group boundary: 4 gives 2 instead of 1, and 8 gives 3 instead of 2. So 1–3 land on 0001, but 4 lands on 0002.

The fix is to shift to 0-based before dividing: (nOriginIndex-1)/4+1. Then 1–4 map to 0001 and 5–8 map to 0002. The quadrant offset logic below probably already treats the index as 1-based, but I still need to check that it agrees. I'll correct the worked example in the comment too, even though 6 happens to give 2 under both formulas. A test should check that suffixes 1, 4, 5 and 8 produce 0001, 0001, 0002 and 0002.